The in-game logger keeps every log entry in memory for as long as the game runs, even in modes that never display or write them. It also keeps receiving log messages after it is destroyed. Memory should stay bounded, and a destroyed logger should stop listening.

Today `HandleLog` appends a `LogInfo` to `mLogInfoList` whenever `check` passes, whatever `mLogMode` is. Only File and Screen modes ever read that list, so in any other mode it grows without limit. Screen mode only shows the newest `mLogScreenMaxNum` entries, yet it keeps everything. `Start` subscribes to `Application.logMessageReceived`, but nothing unsubscribes. A destroyed Logger therefore stays reachable from the static event and keeps collecting messages.

I'll limit appending to File and Screen. In Screen mode I'll drop the oldest entry once the count passes `mLogScreenMaxNum`. I'll leave File mode unchanged for now; how `Update` drains the list there still needs a look. I'll add an `OnDestroy` that removes the handler. The test reads the private list by reflection for two `LogMode` values: a non-displaying mode ("1", probably) must keep nothing, and the screen mode must keep only its newest line, "two". It also logs "three" after `Destroy` and checks that the line never arrives.